In a new database with no user categories, every table's rights hold the full mask and show no names. When the first category is added in the options, the editors re-read the names against the new list, find nothing, and saving writes 0 into displayable, editable, eliminable and the sync rights of so_tables, and into the displayable of so_forms for pages. Afterwards nobody can see or use the tables. A right that still shows what its mask meant should keep that mask. A right the user actually changes should take the new names.

Today AggiornaCategorie rebuilds each category column from its own text. It turns the names into a mask with GeneraBitWiseCategorieUtenti and back into names with GeneraStringaCategorieUtenti under the new list, then marks the row changed when the text differs. SalvaRigaTabella keeps the stored masks only while Sistema.CategorieUtenti is empty. Once there is any category, it recomputes all five masks from the t* names. With no categories the full mask shows as an empty string. After "staff" is added that empty string maps to 0, stays empty, and the save writes 0. The names were never a faithful picture of the mask, and the code treats them as the source of truth.

My plan is to decide per cell whether the user touched it. The refresh has to know the list the names were read under, so the categories editor remembers the old list just before it reloads. For each column, the refresh also needs its stored mask column: ColonneBit for tables and "displayable" for the list and print editors. If the cell text equals the stored mask's names under the old list, the cell is redrawn from the mask itself. The full mask then reads "staff". Otherwise the cell keeps those of its names that still exist. On save, SalvaRigaTabella recomputes a mask only when the text differs from the current names of the stored mask. This also covers the empty database, so the count check can go. A simpler choice would be to never recompute masks after a category change, but then a deliberate edit made in the same session would be lost.

Some edges need care. A cell whose text happens to match the old mask's names keeps the mask's extra bits, which is the intent. A deleted category still drops out of the names. The mask must be read with CLng, because the stored value may come back as Double. I also need to check whether CaricaCategorieUtenti replaces the list or clears it in place. The remembered list is just a reference to NT.Sistema.CategorieUtenti, and clearing in place would empty it.

The test should pin this down end to end. It adds an articoli page in the modules editor, then adds the first category "staff" and saves. The full rights must then read "staff" in both grids. The selective-download right, which shows no names, stays empty. Next it sets that right to "staff" and saves again. so_tables must then hold PermessoTotale for displayable, editable, eliminable and syncyes, and 1 for syncsel, and the so_forms page must keep the full mask. A later login as mario must show "staff" for all five rights of articoli.